The statistical-analysis BI controller does not build. Several source files each declare their own complete `BIStatiscialAnalysisController` class with the same route. Many of them also import namespaces that do not resolve, and names such as `AppContext` are ambiguous. I want a single controller that compiles, keeps serving the same `api/BI/BIStatiscialAnalysisController` route, and keeps all its endpoints.

Today this file and its siblings each declare `public class BIStatiscialAnalysisController` in the same namespace, and each carries `[Route("api/BI/BIStatiscialAnalysisController")]`. The compiler rejects these as duplicate type definitions. I will mark every declaration `partial` so the parts merge into one class. The route attribute must then appear only once, so I am dropping it here. I still need to confirm that exactly one remaining part declares it; otherwise the endpoints lose their prefix. Renaming the class per file would also compile, but it would split the URL space that clients already call.

I am removing the `NORNEZA.MS.Services.*` and `BaseData.Services.FM` imports from this file because they probably do not resolve. I am adding an alias that pins `AppContext` to `NORNEZA.Infrastructure.Api.AppContext`, so it no longer clashes with `System.AppContext`. The sibling parts need the same cleanup, plus small fixes such as `FilterTimeType.All` and `SelectField` as a `List<string>`. A build check, plus a routing test confirming that each action is still reachable under the old prefix, would pin this down.